Across the optics demo forms, the local variables that receive results from the mover's Release call and its caught-node lookup carry misleading names, such as iMouse for an object index. Readers misread what they hold. Rename them consistently so each name says what the value is, with no change in behaviour.

In this file, the mouse-up handler declares iMouse and passes it as the first out argument to mover.Release. That slot gives an object index, not anything about the mouse. Further down, a second handler stores mover.CaughtNode in another variable also called iMouse and compares it with Trackbar_GR.Node_Slider. Two different meanings share one unhelpful name. Other forms in the project have the same problem with Release's outputs, under names like caughtNode, typ, cntLine and iNumber. I'm settling on iObject for the first out value and iNode for a node number. Here that means iObject in the Release call and iNode for the CaughtNode value.

This is a pure rename. Each variable is local, so nothing outside its method can depend on it. I'll leave iGripChecked as it is, since it already describes its value. No test can tell the difference. Building the project and checking that the trackbar slider still changes mirrorSrc.Thickness is enough to confirm nothing broke.